Two problems in the current-account list view model. First, if loading the current accounts (or the first filter pass) throws, the "Please wait" loading dialog is never hidden, so the screen stays blocked. The dialog should always be dismissed, whether loading succeeds or fails. Second, when a voucher type is selected and the date filter is on, a type that matches no vouchers silently falls back to filtering all vouchers by date. This shows rows of other types. A selected type with no matches should give an empty list, and the date range should narrow it only when a type is chosen.

Right now Initialize calls ShowLoading, awaits GetCurrentAccountsAsync, computes the cumulative Balance over every voucher, adds the non-zero-fee ones to CurrentAccounts and allCurrentAccounts, awaits ApplyFilter, and only then calls HideLoading. Any exception from the service call or from ApplyFilter skips HideLoading, and the spinner stays up. Other view models in the project load the same way, so they probably need the same treatment: the support pendings and support tickets loaders, and the other current-account view model.

For the loading fix, I'm wrapping everything after ShowLoading in try/finally, with HideLoading in the finally. I'm not catching the exception here. Swallowing it or showing an error belongs to whoever awaits Initialize. My only job is to make sure the dialog is never left up. The balance computation, the zero-fee exclusion and the single ApplyFilter call at load all stay as they are, just indented inside the try.

The filter bug sits in the FilterDate branch of ApplyFilter. It checks filteredCurrentAccounts.Any() to choose between narrowing the type-filtered rows and starting over from all vouchers. That test can't tell "no type selected" apart from "a type selected that matched nothing". The second case falls through to the full list, so vouchers of other types show up. The real question is whether a type filter is in effect, so I'll branch on VoucherTypeFilterSelected != null. With a type selected, the date range narrows its result, and an empty result stays empty. With no type, the date range applies over all vouchers. The comment above the branch needs rewording to match. The inclusive, date-only comparison is untouched, and so is the behaviour when FromDate is after ToDate. The other current-account view model carries the same Any()-style fallback and should change the same way.

Tests should cover three things. When GetCurrentAccountsAsync throws, HideLoading is still called exactly once. With a type selected that matches nothing and FilterDate on, CurrentAccounts ends up empty even when dates in range exist on other types. With no type selected, the date filter still selects from all non-zero-fee vouchers.